In the test class for the sequence editor, the steps for dropping a tree node (a channel, a group or a master element) onto the timeline of the shown sequence are written out by hand in several tests. Each copy sets the dragged object, calls the private drag-drop handler with a fresh event, and then looks up the newest block on the timeline. This repetition makes the tests noisy and means any change to how a drop is simulated has to be made in four places. The tests should express "drop this node, get its block" in a single step, with no change in behaviour.

Several tests simulate dropping something onto the sequence timeline, and today each one repeats three steps inline. They set main.dragedObject to the node, call TestUmgebung.Privat on main.fablauf with "PTimelineDragDrop", a null sender and a new DragEventArgs using Copy effects, and then take the last DMXInstanz among main.fablauf.ablauf.pbAblauf.Controls. The Block helper does this for the dimmer. The test for every block kind does it for a mirror node at tvElements.Nodes[0].Nodes[1].Nodes[0]. The group-block test does it for Nodes[0].Nodes[1], and the music/scene test does it for Nodes[0].Nodes[0] but throws the result away.

Nothing is broken. The problem is duplication. The drop simulation is the fragile part, because it goes through a private method by name and builds an event by hand. If either of those ever changes, every copy has to be found and edited, and the copies hide what each test is really about.

I will add a small private helper in the same test class that takes the node as an object, performs the drop, and returns the newest block. Block then becomes a call to it with the dimmer, followed by the same positioning it already does: Left, a Width of 20, and iwStart.wert. The other three places call the helper directly. The music test can ignore the return value just as it ignores the block today.

I will not make Block itself accept a node. Block also positions and sizes the block, and the group and mirror tests don't want that, because they open the configuration dialog or set their own values on the untouched block. A separate drop-only helper keeps both uses clean. The parameter type stays object because main.dragedObject already takes both the dimmer and tree nodes.

The behaviour has to stay identical. The helper must use the same null sender and the same DragEventArgs arguments, so whatever position the handler reads from the event is the same as before. It must still return Last() from the timeline controls, which assumes the newest block is added last; that assumption already holds in the existing tests. Nothing outside this file needs to change.

No new test is needed, since this is a refactor of test code. The check is that the existing tests keep passing as they are. That covers the block-kind curves, the group block playing each element over time, and the combined music, scene and variable scenario, all of which now go through the shared drop path.